When a shot misses, the miss particle effect appears at the wrong place. It shows up at the component owner's position, not where the object that actually missed is. The effect should spawn at that scene object's location so the visual feedback matches what happened on screen.

In both miss branches the component clones _missEffect, sets missEffect.Position from Owner.Position, and registers the clone with TorqueObjectDatabase. The nearby comment says the effect is registered there rather than with Owner.Manager, which suggests the component is aware that Owner is not the object in play. The position, though, still comes from Owner, so the effect lands wherever the owner sits. The spot that matters is probably _sceneObject, the scene object this component drives. The fix is to read its Position in both places so the two paths stay consistent.

I also need to check whether _sceneObject can be null when these branches run. It is probably assigned when the component registers, but that is worth confirming. The other changed files should be reviewed to make sure they agree. A test should move _sceneObject away from Owner, trigger each miss path, and assert that the registered effect's Position equals _sceneObject.Position.